The random Bezier-curve mover samples its path through `Lorrorio.Core.Interpolate.NewBezier`, but it is moving to the `Lorrorio.Interpolate` class, which has no Bezier sampling. Add `NewBezier` there (same signature and meaning) so the mover keeps getting an eased curve through its control points.

`Interpolate` in the `Lorrorio` namespace offers easing functions but nothing that turns a set of control points into a curve. The mover needs `NewBezier(ease, points, slices)`: slices + 1 points from the first control point to the last, with the parameter passed through the ease function. I'll evaluate each sample by de Casteljau's method. It works for any number of control points, needs no binomial coefficients and stays numerically well-behaved. I keep one scratch array, copy the control points into it for each sample and reduce by repeated `Vector3.Lerp` until `work[0]` holds the point. Since `Vector3` is a value type, reusing the array across yields is harmless.

The result is lazy, and the mover wraps it in a `List`. Edge cases: one control point yields that point every time, and an empty array would throw on `work[0]`. With `slices` of 0, `i / slices` is 0/0, which gives NaN, so callers should pass at least 1. Tests should pin the count to slices + 1 and check the endpoints under linear ease. They should also check the midpoint of a simple quadratic. Other `Lorrorio.Core.Interpolate` callers probably need the same switch.